GameEvents has leftover local variables that add noise and do nothing. In doButtons, one string is computed with Substring and then never used. In several fire handlers, an input or a literal name is copied into a local before it is passed on. The same kind of cleanup is going on across the project. The wanted outcome is simpler handlers that behave exactly as they do now, with the same objects looked up, moved and animated.

In doButtons, the code copies _objectName into _switchName and takes Substring(0, 17) of it. Nothing reads that value afterwards. Only _switchTargetName, taken from index 18 onward, goes to doExecuteMagicCircleButton. In doFireToBox, the parameter is copied into _switchName only to be passed straight to Module_ThisGame.getGameObjectFromName. doExecuteFireToMaki_Stage003B_001 and doExecuteFireToMaki_Stage005C_001 store the literal names "Stage_Bunapi003B1" and "Stage_Bunapi005C1" in a local just to use them once. I plan to drop these locals and pass the parameter or the literal directly. I will keep the gObj/GetComponent chains as named locals, because they are read more than once or make the steps easier to follow.

There is one behaviour edge. The unused Substring(0, 17) would throw if a name were shorter than 17 characters. The Substring(18, ...) call that stays already requires a longer name, so removing the dead call changes nothing for any name that works today. I am not adding validation here. A test should confirm that doButtons still sends the suffix after index 18 to the magic-circle handler. It should also confirm that doFireToBox still moves the named object to (10, -10), and that the two Maki handlers still find the right Bunapi object, set "isWalk", and move it by -0.55 and -1.1 on x. The similar cleanups in other scripts are separate and do not affect this file.